The file-rule tests and the file tests each keep their own copy of the new-sphere helper and spell out the same save, go to logo, new triangle, open-file sequence inline. When that flow changes, several places need the same edit. Sharing one definition keeps these round-trip tests consistent and shorter.

Right now FileRuleTests and FileTests each declare a private static NewSphere that clicks bNewSphere and runs for 2 seconds. Each also inlines an eight-line round trip: click SaveToFile with the path, run 1s, click bLogo, run 1s, click bNewTriangle, run 2s, click OpenFile with the path, run 1s. The duplication isn't only a maintenance risk. If the timing or steps drift in one copy, the two tests stop exercising the same flow. Both classes derive from World, which already holds shared helpers like Key, so I'll move NewSphere and a SaveAndReopen(path) helper there as protected static.

I'll keep the exact clicks and run durations so behaviour doesn't change. Loading a new triangle before opening still proves the file restores the design rather than leaving the old one in place. The assertions after the reopen stay in each test. There's no new test to write. The existing round-trip tests passing unchanged is the check. Other World subclasses may define their own NewSphere, so that needs a look, since it would hide the base one.